In the `Priklad` example, the stack variable is called `Od`. That name says nothing about what the variable holds, so anyone reading the sample to learn about stacks is left confused. The variable should carry a clear, descriptive Czech name that matches the comments and the `VypisZasobnik` helper, so the example reads naturally.

`Priklad` creates a `Stack`, pushes the strings "Prvni", "Druhy" and "Treti" onto it, and passes it to `VypisZasobnik` to print it. The local variable holding the stack is named `Od`. The name is unclear and does not fit the surrounding comments, which speak of a "zasobnik" (stack). This is teaching code, so names matter more than usual. I'll rename it to `Zasobnik`, which matches the comments and the `VypisZasobnik` method name.

The variable is local to `Priklad`, so the rename only touches its declaration, the three `Push` calls, and the argument to `VypisZasobnik`. Behaviour doesn't change: same pushes, same order, same output. `Zasobnik` doesn't clash with the `Stack` type or the `VypisZasobnik` method. There's nothing new to test. It's enough to confirm that the example still compiles and prints the three items as before.